After finishing a new plate and opening the plate submenu again from the build menu, one click on Raster- must move the grid setting by exactly one step (from b to a). Nothing covers this reopen path, so a double step could return unnoticed.

The existing sandbox tests build a plate through the build menu and check the batch log. None of them covers the plate submenu being opened a second time. That path is where a repeated setup is most likely to go wrong. A typical fault is the Raster- button picking up a second handler each time the submenu opens, so one click steps the grid twice. I still need to look at how the submenu wires its buttons to know whether that is a live bug or only a risk. Either way, the behaviour needs a guard.

I am not changing the menu code here, only adding a regression test in the same style as its neighbours. It starts from ImBaumodus and NeuePlatte. It then drives the host to click ButtonFertig, wait two frames, reopen the submenu via ButtonBauplatte, wait one frame, and click ButtonRaster- once. It asserts that RasterPanel/Wert reads "a". Checking the displayed value, not the click count, catches both a double step and a missed step, as long as the grid starts at "b" as expected.